Every test file in the test project builds its own send, fetch, confirm and query requests for the DXPApp Service by hand, and the copies have drifted apart. One sets the appid with the "||0000" suffix and another does not. One fills in service_id and sign_type and another leaves them empty. The message type is hard-coded per file. Tests should build these requests one consistent way, with the message type chosen by the caller. A test that passes or fails should then reflect the service, not whichever hand-written request a file happens to use.

Right now this test class has four private static builders: Request, Fetch, Confirm and Query. Request always sets message_type to "n", and it sets service_id and sign_type to "0". Fetch and Confirm append "||0000" to the node to form dxp_appid. Query passes the node as it is. Other test files repeat the same work inline. One builds a send request with message type "m" and no service_id or sign_type. One has its own Waiting query helper. Another builds fetch and confirm requests whose dxp_appid is the bare node. So the same four requests exist in several shapes, and it is unclear which shape a given test is exercising.

The cause is simple. The builders were private to one class, so every other file wrote its own. I want them in a single place that all tests already depend on. Platform is that place: every test calls Platform.Start, and it already owns the server lifecycle. Public static builders on Platform make sense there. The one real difference between the copies is the message type, so the shared send builder takes it as a parameter instead of fixing "n". Fetch and Confirm keep params string[] for file names, so both single-name calls and the array of queried names still work.

I could instead keep a copy per file and just fix the inconsistencies. That leaves the same drift waiting to happen again. I could also add a base class for the tests. The code suggests nothing like that, and Platform already serves as the shared fixture, so static methods on it are the lighter choice.

The unification changes two things quietly, and I need to check both. First, the helper that queries, fetches and confirms received files currently uses the bare node as dxp_appid for fetch and confirm. With the shared builders it will send node plus "||0000". Probably the service reads the node before the separator, since this class's tests already fetch and confirm with the suffix and query without it. Still, I need to look at how the service parses dxp_appid before I rely on that. Second, the send helper with message type "m" will now also carry service_id and sign_type "0". That probably makes no difference to the receiving side, but it is worth confirming the tests that use it still pass. Query keeps the bare node everywhere, matching what all the current callers do.

Within this class, every call site switches to the Platform versions. SendAndFetch passes "n" explicitly. The confirm test, the large-file test, the backup-URL test and ErrorAnswersReachTheCaller all change the same way. Their expected values stay as they are: "1" for a bad sender, "6" for a bad receiver, "9" for a missing file. In the other file, the Waiting helper goes away in favour of an inline query through Platform.Query.

No new test is needed, because this is a refactor of test code. The existing tests are the check. SendAndFetch must still get back identical data and sender_id. The query after confirm must still be null. The error codes must still reach the caller. The received-files helper must still confirm with "0" under the suffixed appid. If that last assertion fails, the appid parsing assumption is wrong, and the helper would need the bare node instead.